In RefCountedHandle.CopyAndRetain, the locals are called num and ptr, which say nothing about what they hold. A reader has to work out from the pointer arithmetic that one is the handle being copied and the other is the reference-counted object. The names should state their roles so the function can be read at a glance, and its behaviour must not change.

CopyAndRetain reads the int at source and writes it to destination. If that value is nonzero, it treats it as an RCObject pointer and adds one to the int at byte offset 4. The comment already says a zero handle is copied without touching any count. The names num and ptr hide this, so I am renaming them to handle and rcObject. The companion changes in the other files apply the same kind of renaming, which keeps the naming consistent.

I am not restructuring anything. I could swap the raw offset arithmetic for a typed field access, but that would mean depending on the RCObject layout, and that still needs a look. So the casts, the offset of 4 and the zero check all stay exactly as they are. A test should check two things: copying a zero handle leaves no count changed, and copying a nonzero handle copies the value and raises the count at offset 4 by exactly one.